The two-column star listing comes out empty, or just echoes its input, whenever the incoming star string uses line ends other than CrLf. The code should split on the platform's actual line end so each star line is found, right-aligned and kept in the output.

Today the formatter splits strStarStrings on vbCrLf twice. The first pass measures the widest value in each column. The second pass pads both columns with PadLeft and appends each line to strResult. A line counts only if Split on a single space gives exactly two fields. If the text was built with Environment.NewLine, probably through AppendLine, and that is just a line feed, the whole string becomes one piece. That piece has many spaces and never splits into exactly two fields, so every star gets dropped. I'll split on Environment.NewLine in both passes so the separator matches the one the text was built with. The passes must agree on this. The empty piece after a final line end is still skipped because it splits into one field.

A test should check that the notepad text holds at least one line with two decimal numbers of six places each, right-aligned, and allow an optional trailing carriage return. It should not just count line-feed pieces. The related star-info ordering in FormImage needs its own check. A mouse click on an extracted star should show that star's X value.